When a floor's enemy factory spawns more than one LizardMan, they should not share stats. Damaging one LizardMan should lower only its own HP, and every other LizardMan on the floor should keep full HP. If the stats are shared, one blow hurts every lizard at once and combat on the floor is wrong.

The test fixture builds a battle floor with Arena and the hero in it. The EnemyFactory can spawn LizardMen when the EnemyActivator is off and none is in the hero's view. The symptom to rule out is that a hit to one LizardMan shows up in another's hp. The likely cause is that the spawned instances point at the same chrParam object, perhaps one taken from shared master data or a prefab reference, instead of each getting its own copy. The fix probably belongs where the factory or LizardMan sets up chrParam: each spawn should get a fresh parameter object. Resetting hp after the fact would not solve it, because the objects stay shared. I still need to check where chrParam is assigned.

The test pins this down. It starts Arena on layer 8 without a boss, disables EnemyActivator, enables EnemyFactory, and runs until at least two LizardMan objects exist. It then calls Damage on the first, using SetDamage from the hero's params, until that lizard's hp drops below maxHp, since a single blow may miss. Last, it asserts that the second lizard's hp still equals its maxHp.